The output verifier wrongly reports a DRM system as missing from an AdaptationSet when that set's ContentProtection elements sit below the AdaptationSet, for example inside a Representation, instead of directly under it. It should accept these manifests and still flag sets that truly lack the system.

For each adaptation in protectedAdaptations, the presence check scans only the AdaptationSet's direct child elements for a ContentProtection whose schemeIdUri matches "urn:uuid:" plus the system id, ignoring case. The filter that builds protectedAdaptations probably looks at ContentProtection anywhere inside the set. So a set counts as protected because of a nested ContentProtection, and then fails the per-system check because that element is not a direct child. The two disagree, and valid manifests get a false failure. I'll switch the check to Descendants() so it uses the same scope as the filter. I'm not adding a separate lookup into Representation, because that would still miss other nesting and would drift from the filter. The case-insensitive full-URN comparison and the null-safe read of the attribute stay as they are.

Tests should cover three cases. An AdaptationSet whose matching ContentProtection exists only under a Representation now passes. A set with nested protection for a different system id is still reported for the missing one. An upper-case UUID still matches.